The scripted player can simulate pausing, resuming, focus loss and animation events, but it cannot trigger the dev panel's god mode or unlock-all controls. I want scripts to be able to exercise those controls so their effects can be checked without driving the UI by hand.

The Player's command switch dispatches each script word to an Engine action. Examples are pause, resume and defocus, which call Engine.Pause or Engine.Focus and then let time advance with Engine.Run. The help text lists every command. Nothing reaches com.draritec.lib.DevPanel, so its GodMode and UnlockAll entry points stay unreachable from a script. I'll add one "devpanel" command that takes a single argument, rather than two separate top-level commands, because both actions belong to the same panel. The help line will say "devpanel god|unlock".

The branch is loose. "god" calls GodMode, and any other argument, "unlock" included, calls UnlockAll. A missing argument probably throws an index error on a[1], and how the rest of the Player handles that still needs a look. After either call I'll run the engine for 0.5f, as pause does, so the effects settle before "show". A test should confirm that "devpanel god" and "devpanel unlock" each call only the matching DevPanel method, and that the help text lists the new command.